When the server answers a request with 401, the app quietly asks for a new token using the stored credentials, saves the new token into the settings and sends the original request a second time. This hides real authorization problems from the user and from the calling code. It adds an extra round trip on every call when the credentials are wrong. It also rewrites the stored settings from inside an ordinary request. The app should stop doing this: a 401 should reach the caller unchanged, and a new token should only be requested when the app explicitly asks for one.

Right now `HttpClientFactory` builds a private `TokenRenewal` delegating handler around its shared `HttpClientHandler`, and `GetClient` hands every client that wrapper. When a response comes back `HttpStatusCode.Unauthorized`, the wrapper loads the settings through `DataService` and calls `RequestToken` with the device id, accounting partner id, API key and secret. If that succeeds it stores the returned string as the new token, saves the settings, disposes the first response and sends the same request again with the new bearer header. `RequestToken` itself goes straight to the inner handler, so it does not recurse. Everything else it does happens out of sight of whoever made the call.

That hidden work is exactly what I want to get rid of. When the renewal succeeds, the caller cannot tell that a 401 happened. When the credentials are bad, every call costs two requests before failing. The settings are probably being written from whatever context the HTTP call ran on, which could collide with other code that saves settings. Rather than patching the handler, for example by limiting retries or guarding the save, I'll drop the renewal entirely. The outcome I want is no automatic renewal, and anything short of removal keeps the behaviour. Once `TokenRenewal` is gone, `createClient` no longer needs a handler parameter. It becomes an instance method that always wraps the shared `_handler` with `disposeHandler` set to false. That is the same handler `RequestToken` already used, so the shared connection pool and the "trailing slash on the base address" rule stay as they are. The constructor and the `System.Net` and `System.Threading` usings exist only for the renewal, so they go too.

Edge cases: both `GetClient` and `RequestToken` create short-lived clients over one handler. Keeping `disposeHandler` false matters, because disposing a client in `RequestToken`'s `using` must not tear down the handler for later clients. The bearer header is still set from `settings.Token` on each `GetClient` call, so a token saved by an explicit request is picked up on the next client.

What else needs a look: callers of `GetClient` probably relied on 401s being absorbed. Each one should be checked to see how it reacts to an unauthorized response now. Probably it should surface an error or lead the user to request a token again. A test should pin down that a 401 from the server is returned to the caller as-is, that exactly one request is sent, and that the stored settings are not changed. It should also check that `RequestToken` still posts to `api/shop/token` relative to a base address ending in '/'.